The player tests' fresh-process reset leaves localization marked as already loaded from an earlier test. A later boot test therefore never sees the localization load happen in its own run. Each simulated process should start with localization unloaded, so boot assertions reflect that test alone.

The NewProcess-style reset logs the session out and nulls a handful of private static fields, including the splash, logo, dev-access and news caches, so a new PlayerProgram.Start behaves like a cold launch. LocalizationManager keeps its currentState in a static property that the reset never touches. Once any earlier test has loaded localization, the next boot probably skips or shortcuts the load. The boot test's log checks then pass or fail depending on test order.

I set currentState back to LocalizationState.NONE through reflection, the same way the reset already handles the other statics. I go through GetProperty rather than GetField because currentState is a property, and its setter is probably not public. The boot test should record the log count before starting. It should then assert the exact ordered sequence of index, loading and "LocalizationManager: Loaded" messages from that point on. That check only holds once the state is reset.